When a photo upload finishes successfully but something goes wrong right afterwards, such as a cancellation that arrives late or an exception from the follow-up steps, the upload-finished callback runs twice. The success path calls it once, and the error handling calls it again. Callers that count uploads or advance a queue on that callback then misbehave. The callback should run exactly once per upload attempt that reaches success or failure. The early error returns should still not call it.

Both upload methods in EditorStandardItem wait on the photo's stream semaphore and then run a try block. On success, that block calls onUploadFinish. In the first method this happens before it handles a cancellation that arrives after the state was set. In the second it happens in both branches, the JavaScript branch and the other one. Their catch blocks end by calling onUploadFinish without any condition. So any exception raised after the success-path call, including one thrown by onUploadFinish itself, drops into the catch and fires the callback a second time. The comment already says it should run once on success or once in the catch, and never on the early Error returns.

I'll keep a local flag in each method, declared right after the semaphore wait. I set it immediately before each success-path call, and the catch only invokes the callback when the flag is unset. Moving the call into the finally block would be simpler, but it would also fire on the early Error returns, which must stay silent. Setting the flag before the call, not after, means a throwing callback is not retried. The catch still updates the UI state to ErrorUploadThumbnail as before. Tests should pin down three things: an exception or cancellation after the success call gives exactly one invocation, a failure before it gives exactly one, and the early Error returns give none.